The project's database code reaches for System.Data.OleDb directly, and the weather data definition form is one of the places that does. Some spell it as an import, some as partial OleDb.* names, and some as fully qualified names. We want every use of OleDb connections, commands and data adapters to go through one project-chosen namespace, so that the provider layer behind them can be changed in a single place. The weather form must keep loading the Statwgn station locations and the user-chosen dBase station file into its DataSet exactly as it does today.

The form imports System.Data.OleDb. It then mixes two styles. In one place it uses the unqualified OleDbConnection, where it opens the user-selected weather folder. Elsewhere it uses partly qualified names that rely on the System.Data prefix, such as OleDb.OleDbConnection and OleDb.OleDbDataAdapter. Those appear in the Statwgn block and in the Adaptre adapter. Both paths build a Jet 4.0 connection string with dBase IV extended properties, open the connection, and call Fill into a DataSet under "tableData".

Changing only the import is not enough. The unqualified OleDbConnection would follow the new import and resolve to OleDbStandIn. The OleDb.OleDbDataAdapter references would probably still resolve to System.Data.OleDb. The adapter constructor would then receive a connection of the wrong type, and I would rather not depend on how those partial names resolve. So I will switch the import to OleDbStandIn and rewrite each partly qualified type as OleDbStandIn.OleDbConnection or OleDbStandIn.OleDbDataAdapter, both in declarations and in New expressions. The unqualified Dim Connection As New OleDbConnection can stay as it is, because the import now covers it. The connection strings and SQL text stay the same.

The same swap has to happen across the other DBLayer modules and forms. Some of them use fully qualified System.Data.OleDb names with OleDbCommand and Parameters.AddWithValue, so the replacement types need to support those members. One import carries a comment saying it requires the System.Data reference, which probably needs a second look. Before building, I need to check that OleDbStandIn provides every constructor and member these call sites use. That includes the (string) connection constructor, Open, the (sql, connection) adapter constructor, and Fill(DataSet, String).

A test should load the Statwgn table and a sample station dbf through the form's code paths. It should check that "tableData" comes back with the same STATION and coordinate columns, or NAME, XPR, YPR and ELEVATION, as before, including a file name that contains "]".